Several visible bugs need fixing. The "残り N秒" countdown in the title bar never updates while it waits. The missing-file error names the wrong file. Rotation has no effect on the displayed picture. A saved window position is lost on startup because the form is re-centred. Each of these makes the viewer look broken, and each should behave the way the user would expect.

The countdown loop sets Text and then calls Thread.Sleep(1000) on the UI thread, so the message loop never gets a chance to repaint the caption. Pumping messages with Application.DoEvents before each sleep is the smallest fix and keeps the existing loop. In the file-open path, the check is on IFn, but SubExitNoFn is handed Gbl_fn, so the message reports whatever was loaded before, or nothing. It should receive IFn. In the rotate-and-scale routine, the image is drawn with DrawImage before any transform is set. The translate/rotate/translate sequence is then applied, and the only draw after it is DrawImageUnscaled(mImg, 0, 0). mG is probably a Graphics on mImg, which would make that last call paint the bitmap onto itself. So the rotation never reaches the output. Moving the scaled DrawImage of iImg after the transforms and dropping the self-draw makes the matrix actually apply.

For the window position, Left and Top are assigned from the saved Gbl_window_* values. The form's StartPosition is probably still a centring mode, which would override them when the form is first shown. Setting StartPosition to Manual just before assigning them keeps the loaded position. Tests should check that a rotated image has its red half where the rotation puts it. They should also check that Left and Top after Show match a config file, that the error path uses the requested name, and that the countdown path completes.